The control always draws its background with the theme's corner radius, so individual screens cannot give it their own rounding. Callers want to opt in to custom rounded corners with a chosen radius. Code that sets ShowLoadingSpinner also needs to be able to read it back, but today it can only be written.

Today the background is drawn only when showBackground is true and the default image is not in use. It is drawn with DrawRectangle using Theme.CornerRadius, and nothing on the control can change that radius. ShowLoadingSpinner has a setter but no getter, so callers cannot query its state. I plan to add a boolean RoundedCorners and an int RoundedCornerRadius. The draw call will use RoundedCornerRadius when RoundedCorners is true and fall back to Theme.CornerRadius otherwise, so existing users keep the themed look. I prefer a flag plus a radius over just overriding the theme value, because it keeps the default tied to the theme. I will also add the getter for showLoadingSpinner.

One edge case: if RoundedCorners is enabled but the radius is never set, the radius is 0, which gives square corners. A test should check the radius passed to DrawRectangle with the flag on and with it off. It should also check that nothing is drawn while the default image is used, and that ShowLoadingSpinner reads back the value it was given. Callers that want the new look still need to be updated to set these properties.